The offline-collection tests still write and look for loan numbers with a hyphen, such as "LN-1001" and "LN-1003". The rest of the suite and the data it runs against now use the unhyphenated form ("LN1001", "LN1003", "LN1005"). Saving account numbers keep their hyphen ("GS-1001").

These tests should use the same loan numbers the app and server actually carry. That covers the offline post, the log file, the edit-loan search and the offline report. Otherwise they check a made-up loan instead of the real posting path.

Right now `SaveOfflineCollections` inserts two rows into TBL_OFFLINE_LOANDETAILS_SAVED with LOANNO 'LN-1001' and 'LN-1003'. The posting test then posts offline as ram123 and checks several things:
- LoanTxn gains two rows, and exactly one has Loan_No='LN-1001', Principal 4781, Interest 634 and Center_Id 1.
- A text file under sdcard/Melletia contains both "Loan POST :" and "LN-1001".

The edit-loan test types "LN-1003" into editText1, searches, changes the principal to 3000, and reads back both rows by LOANNO. The report test expects the line "General Loan | LN-1001 | 5415".

The trouble is the loan number format. The neighbouring tests now expect unhyphenated loan numbers. The online loan collection looks for LN1003 on screen, the overdue payment screen shows LN1005, and the member statement lists LN1001. So the seeded loans are probably numbered without the hyphen now.

Hand-inserted offline rows with 'LN-1001' would name loans the server does not know. The posting asserts might still pass, because they only echo back the literal that went in. But they would no longer show that a real member's loan collection reaches LoanTxn intact. They would also leave this file out of step with the rest of the suite.

I could loosen the queries with LIKE patterns, or strip hyphens when comparing, so either form passes. I don't want that. These asserts matter because they pin exact values. The Loan_No on the server must be the same string saved offline, and the edit-loan search must hit exactly one row. So I'll rewrite every loan-number literal in this file to the unhyphenated form: in the insert, in the server count, in the log check, in the typed search text, in the two read-backs and in the expected report line.

Saving account numbers stay as they are. 'GS-1001' and 'GS-1003' keep their hyphen here and in the other files, so the savings inserts and SavingTxn asserts are left alone. The amounts are unchanged: principal 4781 plus interest 634 still gives the 5415 on the report row. The dates 2083/08/27 and 12/13/2026 are unchanged too.

The log check is a plain substring test, so "LN1001" pins this loan only because no other loan in the log starts with that text. That holds with the two rows inserted here. The second-post part of the test relies only on counts, not loan numbers, so it needs no edit.

The same rename has already happened wherever else loan numbers are written or matched by hand, as in the statement and offline report tests that insert TBL_OFFLINE_LOANDETAILS_SAVED rows. Any remaining 'LN-' literal in the project still needs a look, so nothing keeps the old form.

Afterwards the tests should still pin down three things:
- The posted LoanTxn row carries exactly the loan number saved offline, with its principal, interest and centre.
- The POST log names that loan.
- Editing by loan number changes the principal of LN1003 to 3000 and leaves LN1001 at 4781.